The spending-event and ritual milestone claim code in PlayerProfileComponent calls Log.Error with the arguments in the wrong order for the current logging API, which wants the message first and the category second. It also relies on a TAG symbol that this partial class does not properly provide. As it stands, the file won't build, or it logs wrongly. The error lines for a claimed milestone that lacks its reward card should compile and log under a clear spending-event category, so these failures can still be found and filtered in the logs.

Right now each milestone claim path passes its rewards to RewardsUtils.LoadRewardAssets. That covers the two ClaimedSpendingEventMilestoneRewards paths and the two ClaimedRitualMilestoneRewards paths. In the callback, each one checks the loaded type and calls Log.Error(TAG, "Claimed spending milestone did not get the reward card"). The logging API has moved to taking the message first and the category as a second string. The migration code elsewhere now calls Log.Error(string.Format(...), "NotSet") in place of the old LogTag.NotSet form. So the tag-first calls in this class no longer match, and TAG also needs a definition here that resolves to a string.

I will declare a private const string TAG set to "SpendingEvent" at the top of the partial class and swap the argument order at all four call sites. A const keeps the category in one place and reads the same as the old calls. I could inline the literal at each site, as the migration code does with "NotSet", but that would repeat the string four times. I will leave the message text alone, even in the ritual branches where it still says "spending milestone". Rewording it is a separate decision and would affect anyone searching logs for that text. I still need to check that no other partial of PlayerProfileComponent declares its own TAG, since a second declaration would collide.

A test should pin down two things. First, a claim whose loaded rewards are not the expected milestone-rewards type must log an error with the message as text and "SpendingEvent" as its category. Second, a correct claim must log nothing.